Forms and designer code written against the DX controls set `RenderMode` to style names such as Office2007, Gradient, VisualStudio2005 or GDI. The `DXRenderMode` enum only knows DirectX and Win32, so that code fails to compile. Every name the designers use should be accepted.

Today `DXRenderMode` has two members, DirectX and Win32, and DXControl defaults to Win32. The controls paint with GDI+ whatever the mode is. So the missing names are not missing behaviour, only missing spellings, and code that uses them cannot compile. I add the style names as plain members and make the true synonyms into aliases: GDI and Windows become Win32, and VS2005 becomes VisualStudio2005. A doc comment will say that drawing is GDI+ in every mode. I won't add per-style painting, because nothing consumes it yet.

Order matters with C# implicit values. A member placed after an alias continues counting from the alias's value. I put GDI right after Win32, so Accelerator gets the next free value and nothing collides. I keep Windows and VS2005 at the end. DirectX and Win32 keep their values, so settings already saved still load. Enum.ToString on an aliased value may return either name, which is harmless. A test should check that DirectX and Win32 keep their values, that each alias equals its target, that the non-alias names get distinct values, and that Enum.Parse accepts every designer spelling.